The app-store rating prompt never shows up for players who meet all its conditions. The checks decide correctly whether it is due, but nothing acts on that answer, so the prompt is never offered. The prompt should appear on the home screen once every condition holds, and the tests should confirm that it really shows rather than only checking the condition.

RateScript.CanShowRatePanel already combines the conditions: free coins, play count, unlocked stages and the two unlock-cat tutorials being done. The current test only checks that this method returns true with playCount at 4 and false at 3. The problem is that nothing in the home flow calls it, so a player who qualifies never sees the panel. HomeManager already runs per-visit home logic such as UpdateCatBallIndicators and ShowUnlockTutorial, so that is the natural place to act. After ShowUnlockTutorial I'll ask RateScript.instance whether the panel is due and call ShowPanel if it is. I'll guard against RateScript.instance being null, because the home screen may come up before the rate script exists.

The test should pin down the visible outcome, not the predicate. Showing the panel probably sets the Trigger_show_rate bool on the GameUI/Canvas animator, so I'll read that. To re-enter home, I'll press the Powerup footer button and then Home. With playCount at 3 the trigger must stay false. Once it is raised to 4, the same round trip must set it. The rest of the test stays as it is: activating the panel and answering Yes should still store 1 in rateFlag, after which the prompt is never due again.